The tab-panel code leans on LINQ extension methods and lambdas, including multi-line `Sub` lambdas, and it uses one-letter names like `D`, `F`, `T`, `N` and `G`. The project should build and behave the same without any LINQ or lambda expressions, so it does not depend on those newer language features. Names should also say what they hold. Behaviour must not change: saving and closing tabs, quitting, reopening crash files, the favourites menu, the favourites-button flash, and the single-instance dialogs all work as before.

Several places in the panel depend on language features I want gone. `TabDocs` builds its array with `Where`/`Select`/`ToArray`. `Exit_Click` checks saves with `Ds.All(AddressOf SaveDwg)`. The crash-file list and the favourites menu attach click handlers as `Sub() OpenCrashFile(F)`, `Sub() OpenDwgFile(F)` and `Sub() Com.WGS.Remove(F)`, each capturing the loop variable. `FlashWorkGroup` wires a multi-line `Sub` lambda to a timer and closes over both the counter `N` and the timer `T`. On top of that, names like `D`, `F`, `G`, `A` and the generic parameter `T` make the code harder to read than it should be.

The plain filters are easy to turn into loops. `TabDocs` becomes a `For Each` over `Tabs()` that adds a document to a `List(Of Document)` unless `SkipLocked` is set and the tab is locked. `All` short-circuits on the first `False`, so in `Exit_Click` I loop over the documents, call `SaveDwg` on each, and `Exit Sub` on the first failure. That keeps the rule that a cancelled save dialog stops the quit before anything is closed, and it still doesn't ask about the rest.

The closures need a different approach, because each one carries per-item state. I could write a small helper class per handler to hold the file name, but the menu items already give me somewhere to keep it. I put the path in the `ToolStripItem.Tag` and route every item to one named handler (`CrashFileItem_Click`, `FavItem_Click`, `RmItem_Click`), which reads the path back from `sender`. This also removes any question about how a captured `For Each` variable behaves under different compiler versions.

The timer works the same way. The current frame index goes in the timer's own `Tag`, starting at 0, and a single `FlashTimer_Tick` reads it, shows frame `{1, 2, 3, 2, 1, 0}(step)`, increments it, and disposes the timer once the step reaches 6. Because each timer holds its own counter, two favourites added in quick succession still animate independently, as they did when each lambda closed over its own `N`.

Passing `Tag` straight to `String`/`Integer` parameters relies on implicit narrowing conversions. The existing late-bound `T.Tag.doc` suggests Option Strict is already off, but that is worth a quick check. The rest of the work is renaming: `D` becomes `SaveDialog` or `acDoc`, the generic parameter `T` in `ShowOne` becomes `TForm` with `OneForm`, and `G`/`A` become `MyGesture`/`MyAbout`. The same treatment is needed elsewhere in the project. `FavGroup` uses `OrderBy`, `Contains` with a comparer and `RemoveAll` with a lambda. `IniApp` uses `Contains` over `Kept`. `CoPlotForm` uses `Cast`/`FirstOrDefault`. `CustomSort` has `x`/`y` parameters. When I replace `OrderBy` in `FavGroup`, I have to keep it a stable sort by `Val` of the value name: an insertion that stops before any element with a smaller-or-equal key preserves the original order of ties.

Tests should pin down the following. `TabDocs(True)` skips locked tabs and keeps tab order. Save-all-then-exit aborts, with nothing closed, when any save is cancelled. Clicking a crash-file item opens that exact file and removes it from `CrashFileList`. Favourites "open" and "移除" entries act on their own path and show it as the tooltip. The flash runs six frames, ending on frame 0, and then disposes the timer. Favourites reload in numeric order of their registry value names.